Only one mcs_setting record should be active at a time. Today, creating a new settings record deactivates the others, but reactivating an older record through an update leaves the current one active too, so two records end up in force. Reactivating should make that record the single active one. Updates that don't activate should leave other records alone.

The create-side plugin, McsSystemSettingsCreatePostStageRunner, already enforces "one active settings record" through its DeactivateOtherSettings helper, which takes the current record's id. Nothing runs on update, though. When someone sets statecode back to 0 on an older record, the newer record stays active. Rather than copy the deactivation logic, I'll add a small post-operation Update runner that calls the existing helper with context.PrimaryEntityId. It only calls it when the Target carries a statecode of 0. A null statecode means the update didn't touch state, like a rename. A value of 1 is a deactivation. Neither should disturb other records. The new plugin step also needs registering on Update of mcs_setting, which still needs checking in the registration setup.

The tests should pin down both sides. Create two records, which leaves the first deactivated as "1/2" under the create behaviour. Then reactivate the first with statecode 0 and statuscode 1, and expect the first to read "0/1" and the second "1/2". Separately, rename and then deactivate the first, and assert the second stays "0/1", so non-activating updates are proven harmless.